When the mouse or the spider takes a hit while the player is outside their sight, they don't react as if they had found the player. Both should give chase when struck from out of view, and the mouse should calm down again afterwards. A mode-1 test should pin this behaviour down.

In both `Mouse` and `Spider`, `BeAttack` sets `findPlayer = true` and subtracts hp, but it leaves `lookPlayerVal` alone. The chase behaviour probably depends on that sight value, so a hit from outside their view registers the damage without turning them toward the player. I'll set `lookPlayerVal` to 1 in both `BeAttack` methods rather than loosen the sight checks. That way a hit behaves like a sighting, and the existing logic decides whether they keep chasing or forget.

The spider's walk branch sets `speed` and the animator's Forward value but never drives its rigidbody. I'll set `rig.velocity` from `transform.forward * speed` so it actually travels whether or not it sees the player.

The test goes after the mouse's patrol check, where `legs.speed` is 0.2. I hit both animals once and wait a second. Then I assert that the mouse's legs run at 0.4 and that the spider has moved more than 0.1 from where it stood. Next, `BeAttack(4)` should kill the spider before it bites. Last, the mouse's legs should return to 0.2 within 5 seconds, which shows the mouse doesn't stay stuck in chase.